Tab and Shift+Tab in this window's property panel use their own focus-navigation logic, while other panels already use a shared helper. I want every panel to move between properties the same way, so fixes apply everywhere and the behaviour stays consistent.

Right now the PreviewKeyDown handler here catches Shift+Tab first and plain Tab second, sets e.Handled so the default focus move does not run, and calls a FocusNextProperty that belongs to this window. The flag means previous when true and next when false. Another window already calls BELDANOR.Helper.PropertyFocus.FocusNextProperty, but with the argument named forward, which reads as the opposite of what true does. Two implementations can drift apart, and the misleading name invites mistakes.

I'll call PropertyFocus.FocusNextProperty from both branches, keeping the same boolean meaning. I'll also rename the helper's parameter to backwards and update the named-argument call sites to match. The window's own copy probably becomes dead and can go once nothing else calls it; that still needs a check. The Shift branch must stay ahead of the plain Tab branch. A test should pin down that Shift+Tab moves to the previous property and Tab to the next one, that both stay inside the grid, and that the key event is marked handled.